The Job test that starts the app from another working folder is not isolated. It depends on whatever startup path earlier tests left cached, and it joins the config.ini path by hand. It should begin from a clean state and build the config path reliably.

The test already resets Global.Tellavel.My.Forms.Main to Nothing before calling Started(). It does not reset Startup_path, though. That module-level value probably caches where the app looks for config.ini, so a value set by an earlier test can carry over. The test then passes or fails depending on test order. Setting Startup_path = Nothing next to the Main reset puts this test back on a cold start. That matters here, because the test is about running from Path.GetTempPath() rather than the app folder. I still need to check how Startup_path gets filled in lazily, to be sure Nothing is the right reset value.

I am also changing the hand-built Application.StartupPath & "\config.ini" to Path.Combine. That way a trailing separator cannot produce a doubled or missing backslash, and the delete and the read use the same path. The test should pin down four things: config.ini is recreated with the Dir_Path line first, the parsed settings come back as expected, the hotkey values are registered, and the tray icon is visible.